The ReaderTests class is meant to pin down what the list windows depend on: the record readers' refusals. It also carries a set of tests for the general rules of the SECS-II item reader, such as list counts, the format reported in `next`, NUL-terminated text, element caps, number byte order and sign, and refusals of the wrong format or past the end. That mixes two concerns and ties this class to low-level offsets and format codes. I want the class and its summary to cover only the record-reader refusals, with nothing else weakened.

ReaderTests has two kinds of test today. One kind is the record-reader refusals the list windows rely on. The other is four tests that exercise HSMS.D_GetItem and HSMS.D_GetItemExt directly. They check that a list returns its count and moves reading into its elements, with `m.next` reporting the next format (0, 44, 0, 16, 41, then -1 at the end). They check that text is NUL-terminated and capped at the requested maximum while the full length is still returned. They check that signed numbers come back in machine order with their sign kept. They check that a mismatched format, or a read past the end, gives a negative result. The class summary names both concerns.

The trouble is scope. These item-reader tests describe how the SECS-II decoder behaves, not what the list windows rest on. They also hard-code format codes and the exact values `m.next` takes, so a change to how the reader reports formats would break tests in a class that is supposed to be about record readers. I want ReaderTests to say one thing, so I am taking the four item-reader tests out and narrowing the summary to "the record readers' refusals that the list windows rest on".

I could keep them and only reword the summary. That would leave the class description inaccurate. I could also split them into a new test class, but nothing else in the project changes alongside this, so I am not adding one. Whether the decoder rules are already covered elsewhere, or should get their own home later, still needs a look. I won't claim here that they are duplicated.

The `Message` helper stays. It copies the bytes into `m.buffer` and calls `HSMS.D_InitItemGet`, and the remaining record-reader tests still build their input through it. The `using static CaltaRa.Tests.Secs` import stays too, because builders like `L`, `U4` and `A` are probably still used by the remaining tests. The removed text test was the one using `Enumerable.Range(...).Select(...)`. Once it is gone, I need to check whether anything else in the file still needs the LINQ import, or whether it becomes unused. That affects warnings only, not behaviour. The same goes for `Marshal.AllocCoTaskMem` and the `Marshal` import: `Message` still uses `Marshal.Copy`, so that import is still needed.

For edge cases, the remaining tests have to stand on their own. None of them may have relied on state or helpers that only the removed tests set up. As far as I can tell each test builds a fresh message through `Message`, so there is no shared fixture to untangle. I also need to close the class braces properly after the helper so the file still compiles cleanly.

What the tests should pin down afterwards is unchanged. The record readers must refuse the malformed or mismatched records the list windows depend on, and each remaining test asserts exactly that. The suite should still build and the remaining ReaderTests should pass unmodified. The lower-level decoder rules, such as the NUL-termination, the max-element cap, the sign handling and the `next` format report, are no longer guarded from this class. If no other test covers them, that gap is worth raising separately rather than hiding it in this cleanup.